Cancelling the colour picker for the text or background colour still overwrites the chosen colour and updates the preview. Cancel should leave everything unchanged. Also, the form closes after OK even when the item name is empty, so the user cannot fix the entry.

Right now btn文字色_Click and btn背景色_Click call colorDialog1.ShowDialog() and ignore what it returns. After cancelling, they still read colorDialog1.Color and copy it into 文字色 or 背景色, txt文字色 or txt背景色, and txt項目名's fore or back colour. I'll check the DialogResult and return early unless it is OK. I'm using the same guard in the other forms' colour handlers so they all behave the same way.

In the OK handler, Close() runs unconditionally after 新規登録 or 更新登録. An empty txt項目名 probably fails validation inside those methods, yet the form still closes. The smallest fix here is to close only when txt項目名.Text is not empty. A stricter option would be to have 更新登録 return a bool, as one of the other forms does. I'm not doing that here because I haven't checked every failure path in this form's registration methods; they still need a look.

Tests should pin down three things: cancelling the dialog keeps the earlier colours and names, OK still applies the picked colour, and an empty item name keeps the form open.